When OCR or image extraction fails partway, several methods in the distribution server leave native-backed objects open. A bitmap that has been loaded stays alive after a failed OCR call, and a file opened as a bitmap can stay locked. A PDF extractor is not released when extraction throws, and presentation objects are not released after their images are copied. On a long-running server this wastes memory and handles with every bad document. Each of these objects should be released once the method is done with it, and the error reporting and return values should stay as they are today.

The OCR methods use a `Bitmap`, a `TesseractService` and a `MemoryStream` inside a `try`. On the success path they dispose all three. The comment in the overload that takes the caller's bitmap says that if an exception is thrown first, none of them are disposed. The catch only sets `bIsSuccess` to false and sets the message "File is failed to be classified.". `OCRTesseract(string FilePath, ...)` behaves the same way, except that it creates the bitmap itself from `FilePath`. `GetImageFromPDF` comes in two overloads, one silent and one that reports through `ErrorDetail`. Both create a `PdfExtractor` inside the `try`, and their catch blocks do nothing with it. The presentation-based extractors copy each image's `BinaryData` into a new `MemoryStream` and never dispose the presentation.

The cause is the same for `OCRTesseract` and the PDF extractors. The disposable is declared inside the `try`, so the catch cannot reach it, and an exception skips the explicit `Dispose` calls at the end. A `Bitmap` opened from a path holds the file until it is disposed, so a failed `OCRTesseract` can leave the input file locked as well as leak GDI memory.

I'll move the `ImageBitmap` declaration in `OCRTesseract` and the `pdfExtractor` declarations above the `try`, initialised to null, and dispose them in the catch behind a null check. Wrapping everything in `using` blocks would also work. But these methods already dispose explicitly, and the first OCR overload deliberately disposes a bitmap it does not own, which `using` does not express well. Changing the bitmap handling only in the catch keeps that contract and makes it consistent: the caller's bitmap is now disposed whether the call succeeds or fails, and I'll update the comment to say so. For the presentations I'll call `Dispose` right after the copy loop. That is safe because each image's bytes already live in their own `MemoryStream`, so the returned streams do not depend on the presentation.

For edge cases, if `new Bitmap(FilePath)` or `new PdfExtractor()` throws, the variable is still null, which is why the null check is needed. If the exception comes from later work after the bitmap has already been disposed on the success path, disposing it again in the catch is harmless, because `Bitmap.Dispose` tolerates repeated calls. Partial results from `GetImageFromPDF` are still returned after the extractor is released, since the collected streams are independent of it. The error messages and `bIsSuccess` handling stay exactly as they are. I still need to check whether the success path of `GetImageFromPDF` already disposes the extractor, and whether callers of the bitmap-taking overload assume they can use the bitmap after a failed call.

A test should pass an unreadable or non-image file to `OCRTesseract`. It should assert that the error details report "File is failed to be classified." and that the file can be deleted afterwards. Another test should force the bitmap overload to fail and confirm that the passed bitmap is disposed, for example by showing that reading its `Width` throws. A truncated PDF stream should still produce the error message and any images gathered before the failure. Presentation extraction should return readable streams after the presentation is released.